Posting customer invoices to the accounting package goes wrong in several ways. An invoice or credit line with no last received cost makes the run fail, so the invoice never posts. When several client invoices get processed for a customer, the service-item journals for the source invoice are written again for each one, which inflates cost of sale. An invoice with only returned lines is marked posted even when its credit note was rejected, so the credit is silently lost. Each invoice should post exactly once, with correct journals, and a failed credit note should be retried.

Both line-building loops, one for credit-note lines and one for invoice lines, set lrc by casting LastReceivedCost straight to float. That column is nullable. A NULL value makes the cast throw, and the whole invoice is abandoned. A missing cost should simply mean a cost of zero, so I'll use the value when it has one and 0 otherwise, in both places. I prefer that to skipping the line or the invoice, because the sale itself is valid and only the cost figure is unknown. Journals written at zero cost are the honest result of having no cost recorded.

The inventory-group lookup has a similar gap. It takes CodeNo3 with FirstOrDefault and then checks only that the result isn't "0". If the group has no Codes row, vrowa is null. Null passes that check, so the code goes on to look up vrowb and probably builds a journal against an account that doesn't exist. I'll treat null the same as "0".

The duplicate journals come from the loop over ftCustInvList. For every entry that ProcessInvoiceClient accepts, whether on the first try or on the retry, the code calls AddInvoiceServiceItemJournals with the same invheaderclass and cclientlinesclass. Those arguments belong to the source invoice, not to the listed entry. So a customer with three open client invoices gets the service cost journals three times over. The second block, which lists entries from a year back, has the same pattern. I considered moving the call out of the loop entirely, but the journals should only be written if at least one process call actually succeeded. A flag set on the first success keeps that rule and writes the journals once. I'll use it in both loops and check it on both the direct success path and the retry path.

The posting flag needs care. When there are no positive lines, the else branch runs UpdateCustInvoicePosted regardless of the result of AddCreditNoteClient. A rejected credit note then leaves the invoice marked posted, and nothing retries it. I'll guard that branch so it marks the invoice posted only if clientretvalue is true, or if there were no credit lines at all. The second case matters: an invoice with neither positive nor negative lines still needs to drop out of the queue, and I'm assuming AddCreditNoteClient probably returns false for an empty line list. The path with positive lines still decides posting from the invoice part alone, and I'm leaving it that way. The comments near the AddCreditNoteClient call and above the if also describe the old behaviour, so they need rewording to match.

Other paths that read LastReceivedCost or call AddInvoiceServiceItemJournals could have the same problems. They still need a look, but I won't widen this change without seeing them.

For a test, the useful case is an invoice with a single service line whose LastReceivedCost is NULL. After GetInvoicesToPost runs, its Posted flag should be true, which shows the run no longer throws on the null cost. The existing service-line assertion on the services-rendered account should still come out at 30, because a doubled journal would show up in that sum. A credit-note-rejection case would need the accounting package to refuse the note, which is harder to arrange, so I'll cover that case through the code path for now.